The local variable in the ribbon setup that holds the article sync push button has an unclear name, "articleEgalmezaCommand". It does not say what the button is for. Give it a name that describes the button's purpose so the ribbon code is easier to read and maintain. Nothing visible to users should change.

In the ribbon setup, a PushButtonData named "ArticleSync" is built from ArticleSyncCommand and labelled with the LANG_ITEMS_FAMILIES string. It gets a large ArticleIcon and uses GaltenixCommandAvailability, and it is then added to occurrenceRibbonPanel. The variable that holds it is called articleEgalmezaCommand. "Egalmeza" is unclear and tells a reader nothing, while the surrounding variables, such as spaceEquipmentListCommandForSpaces, have descriptive names. I'll rename it to articleExchangeCommand, which matches what the button does: it exchanges article data with families.

This is a rename of a local variable only. The internal button name "ArticleSync", the command type, the label, the icon and the availability class all stay the same, so the ribbon looks and behaves as before. Both places that use the variable, the declaration and the AddItem call, have to change together. No test is needed beyond checking that the code builds and that the button still appears on the panel. I'll also search the other files for the old wording to keep the naming consistent.